The scene tests check that leaving a scene brings back the planet the user had selected (Mars). They do not check the rest of the interface, such as which time unit was picked in the time controls. That choice should also survive entering and leaving a scene, and a test should catch it if it gets reset.

OpenScene boots the app and waits frames. It selects Mars through SolarSystem.Instance.SetSelectedPlanet, waits more frames, then opens Scene4 the way search does and plays the input file. The assertion after returning checks the log order of the scene loads, that /SceneInterface is gone, and that Mars is still selected. Nothing puts the time controls into a non-default state first, so a reset of the time unit on return would pass unnoticed.

I want the setup to choose a time unit the way a user does, by clicking the "Days" checkbox under SolarWalkUI.Instance.timeManager.timePicker with OnClick. Setting TimeMachineManager.SelectedTimeUnit directly would skip the UI path. I'll click before the frames that precede opening the scene so the change settles. After return I assert SelectedTimeUnit equals 2, which I take to be the index for days; that mapping is worth confirming in the time picker's code. The doc comment on OpenScene should mention the extra setup step.